Several local variables in this class carry names that do not match what they hold, and this makes the code harder to follow. In GetAttackLevelsForNewMonster the counters are called "attacks" even though they count valid monsters and those above the median level, while the log line already speaks of "strong monsters". The path search uses opaque names like mpm and newmp_len, and MakeLastPlayerMessageFirst uses a bare t. The wanted outcome is clearer, self-describing names in these three places with behaviour left exactly as it is, so future readers stop misreading the logic.

GetAttackLevelsForNewMonster loops over ValidMonsters and bumps one counter per monster, plus a second counter when m.DisplayLevel exceeds the median from ComputeMedianAttackLevel. The counters are named attacks and strong_attacks, and the ratio is strong_attacks_coef. That ratio is then compared against Global.Settings.StrongMonstersCoef, and the log message says "strong monsters". So everything around these variables talks about monsters while they talk about attacks. I plan to rename them to monsters, strong_monsters and strong_monsters_coef so they agree with the setting and the log.

In the path expansion loop, bmp[mp.x, mp.y] holds the best path already recorded for a point. That value is called mpm, and its length is mpm_len, which falls back to 100000 when nothing is stored. The candidate length, bp.GetLength() + 1, is called newmp_len. Naming them known_path, known_len and new_len makes the test "new_len < known_len && new_len <= maxlen" read as what it is: replace the stored path only when the new one is strictly shorter and within maxlen. In MakeLastPlayerMessageFirst, t becomes last, since it is the final element, which gets removed and reinserted at index 1.

I am deliberately doing only renames. The division of strong_monsters by monsters can divide by zero when there are no valid monsters. The existing guard that sets the coefficient to 0 when strong_monsters is 0 covers that case, because strong_monsters is also 0 then. I keep that logic as it is rather than reshaping it, so the change has no effect on behaviour. The 100000 sentinel, the Count > 2 condition and the insert position stay untouched for the same reason. All the renamed names are locals or out-parameter-free temporaries, so nothing outside these methods needs adjusting.

Since no behaviour changes, a test only has to confirm that results are unchanged. Monster level ranges for a fixed set of monsters should come out the same, including the case with no strong monsters. Path lengths from the search on a small map should match the current results. MakeLastPlayerMessageFirst should still move the last message to position 1 when there are more than two messages.